The test-built player prefab leaves the shadow bot template's auto-aim area switched on. The real prefab keeps it off until auto-aim starts. Tests now have to switch it off by hand after running the shadow gun effect. The built player should match the real prefab instead.

In GamePlayPrefab, the player setup deactivates the ShadowGun's ShadowBotTpl game object. It does not touch that template's AutoAimArea, so the child object stays active. The shadow gun skill test works around this by disabling AutoAimArea itself, right after SIShadowGun().RunEffect(). Its comment says the area is "off until StartAutoAim, as in its prefab". That knowledge belongs in the prefab builder, not in one test. Every other test that uses shadow bots would otherwise see an auto-aim area that is live too early.

I'll deactivate AutoAimArea next to the line that hides ShadowBotTpl, so bots cloned from the template start with it off. Then the workaround line in SkillTests can go. That test should still pass without that line, which checks that the prefab now starts in the same state the test used to force. I'm also moving the Att restore from ReuseReset to OnDead in Bullet, alongside this. That fix is separate from the prefab one.